The window-switching handlers in the configuration form (home, I/O, communications, log, SMS, script, and the maximized-script flow) each cast the dialog to Control before adding it to a container. These casts appear to be redundant: they add noise, trigger "redundant cast" warnings in the IDE, and suggest that the dialogs are not already controls. I want these handlers cleaned up so the dialogs are added to their containers directly. Behaviour must not change: each tool button should still show the same panel, status text and focus.

Every tool handler follows the same pattern. It marks the selected tool button, clears main_window.Controls, adds the matching dialog (dlgHome, dlgIO, dlgCommunications, dlgLog, dlgSMS or dlgScript) with an explicit (Control) cast, sets strip_mensaje.Text from resources, and records current_window. The maximize path for the script dialog does the same twice. It adds dlgScript to a new MaximizedScript window, shows that window modally, then adds dlgScript back into main_window and resets its anchor, size and location.

The casts only matter if the declared types of these fields are not already Control. They are probably user controls, and in that case the upcast is implicit and the cast does nothing. Before removing anything I still need to check each field's declaration. If one of them is typed as an interface, as object, or as some non-Control base, dropping the cast would stop the code from compiling, and that field would need its declaration fixed instead. Assuming they all derive from Control, ControlCollection.Add receives exactly the same reference either way, so nothing changes at runtime: not overload resolution, not z-order, not parenting.

I could also pull the repeated clear-add-set-status sequence into a shared helper, since the code suggests it. That is a bigger refactor and changes the shape of every handler. Here I only want the noise gone, so I keep the structure as it is and touch only the argument to Add. That keeps the change trivially reviewable.

The one spot that needs care is the maximize flow. There, dlgScript moves between two parents, and main_window.Controls[0].Location is set right after the re-add. Removing the cast leaves that ordering alone, so Controls[0] is still dlgScript. The file should be the only one affected. A compile is the main check. Beyond that, a quick smoke test should switch through each tool button and confirm the right panel and status text appear. It should also maximize and restore the script dialog and confirm it lands back at the origin with its size restored and the maximize button hidden.